A player who has cleared all 30 stages, past the last store that has stages, can still press the unlock-stage button in the menu. Nothing sensible happens after that. The button should show the "stage restricted" message and should not open the unlock-stage popup, because no next store with stages exists to unlock. This needs a regression test.

The social tests sign in through a helper that boots the game and marks every stage below the user's `stage_lock` as cleared. That lock is whatever the server user already has, which the helper's comment describes as the first map segment cleared. No test reaches the end of the map. I'll give `SignIn` an optional stage-lock parameter that defaults to `Tables.StagesPerLock` and write it onto the server-side user before the scores loop. Existing callers keep that lock value, and a new test can ask for 30 cleared stages. I prefer this to a separate sign-in helper because the boot-and-wait steps stay in one place.

The new test signs in with 30, calls `ButtonUnlockStage`, and idles. It then checks two things: the message equals `GameManager.GetString(StringData.ID.kStringStageRestricted)`, and the `UnlockStagePopup` is inactive. The menu's unlock handling probably needs a matching guard for the final store, and that still needs a look. Menu and map behaviour may also change at the top end, so StageTests now waits for stage button 27 by component rather than by a direct child path.